Clean up compiler and analyzer warnings in the cart and order code. Several methods store results in locals that are never read, or use a temporary only to assign a field. That noise hides real warnings. Behaviour must stay exactly the same.

In this page's load path, the result of GetCurrentUser goes into a local user that is copied straight into currentUser. In the cart update code, the responses from the DeleteAsync and PutStringAsync calls on shopping_cart_items go into result variables that nothing reads. I can assign currentUser directly from the awaited call and await the HTTP calls without binding them. The awaits still run, so any exception or ordering around the requests is unchanged. I should not remove the calls themselves: they are the side effects that delete or update cart items.

The same pattern appears in other files and should get the same cleanup. In the redundant JObject re-parses inside the shopping_carts checks, root or res is deserialized a second time from the same string, so those re-parses can go. Where a DeserializeObject call exists only to throw on bad input, as with the OrderNote check, the call stays and only its unused binding goes. A test should confirm that cart deletes and updates still hit the API and that currentUser is filled when it starts out null.